The data-access methods for subject stages (the list select, the single-item select, Delete and Update) each get a database connection and never close it. Only the data reader is closed, and if a query throws, nothing is cleaned up at all. Under steady use the open connections pile up until the pool runs dry and later calls time out waiting for one. Each of these methods should release its connection when it finishes, whether it returns normally or throws, with results and behaviour otherwise unchanged.

Each method here follows the same pattern. It calls Connections.GetNewConnectionDATA(), builds a stored-procedure SqlCommand on that connection, and runs it: ExecuteReader for the two selects, ExecuteNonQuery for Delete and Update. The comment above the first method says the connection is expected to come back already open. The select methods read rows into stSUBJECT_ETAP objects and then call dr.Close(). The comment there says plainly that only the reader is closed and the command and connection are left alone. Delete and Update close nothing.

So every call leaves an open SqlConnection behind. It goes back to the pool only when the garbage collector gets to it, which is late and unpredictable. Enough calls in a short window can use up the pool. The exception path is worse: if ExecuteReader, the row mapping or ExecuteNonQuery throws, even the reader is left open along with the connection.

I plan to wrap the connection in a using block in all four methods. Disposing a SqlConnection closes it, and that covers the normal path and the exception path. I considered two other options. The first is passing CommandBehavior.CloseConnection to ExecuteReader, which the reader code invites. It only helps the two selects, and it depends on dr.Close() being reached, so it fails on exactly the path I care about. The second is closing the connection inside GetNewConnectionDATA or changing how Connections hands connections out. That would affect every other caller, and I have not checked those. A try/finally with an explicit Close would work, but using does the same job with less noise. I will keep dr.Close() inside the block so the reader is still closed before the connection goes. I will leave the body indentation as it is to keep the change small. The SqlCommand is not disposed. Once the connection is closed that does not matter much, so I am leaving it.

The return paths need care. The list method builds its list inside the block and returns intList.ToArray() after it. The single select returns item, which stays null if no row matched. Delete still returns true after the block. In Update, the comment says fields are copied onto the object only after ExecuteNonQuery returns, so a failed call leaves the old values. That copy stays after the using block, which keeps the same guarantee: an exception skips both the copy and nothing else, and the connection is still released. I must not move that copy inside the block in any way that would change the ordering.

One assumption needs checking before I rely on it. The name GetNewConnectionDATA suggests it creates a fresh connection on every call. If it ever returns a shared or cached instance, disposing it here would break other users. I need to read that method to confirm. Other classes probably use the same leaking pattern, but they are outside this change.

For tests, the key point is that the connection count does not grow. Calling each of the four methods many more times than the pool size in a loop should finish without a pool timeout. The same should hold when the stored procedure is made to fail, for example by deleting or updating with an invalid id that makes the procedure raise an error. The tests should also confirm the results are unchanged: the list select returns the same rows, the single select returns null when nothing matches, and Update changes the object's fields only when the call succeeds.